The integration test doesn't check that the Chroma Connect tab keeps its state when the user switches tabs. If switching away and back swaps in a fresh data context, app streaming state is silently lost. The test should guard against that.

The test currently drives the Chroma Connect tab by executing ChromaConnectAppStateChangedCommand with app 2. It then waits until the broadcaster reports that app as STREAMING, and moves on to starting ChromaBroadcasterHubClient and reporting NEW_APP_LAUNCHED. Nothing checks what happens to the tab when the user navigates away and back. If the view model built a new context whenever SelectedTabIndex changed, the tab the test holds would no longer be what the UI binds to. The later steps could still pass while a real user saw reset state.

I'll set vm.SelectedTabIndex to 0 and then to 1, and assert with Assert.Same that vm.ChromaConnectDataContext is still the same instance as tab. I place this after streaming is confirmed, so the switch happens with live state. A reference-identity check is stricter and simpler than comparing app states. This probably assumes index 1 is the Chroma Connect tab, which still needs confirming against the view model. No production code changes here.